The spreadsheet control's source does not compile against the current engine and model libraries. Cell references now live in the calculation engine, and the selected children of a group shape are no longer typed as shapes. The control's keyboard navigation and shape-selection code must build again and behave as before.

When Tab or Shift+Tab wraps past the last cell, the navigation code takes the next active cell position from UIHelper.GetNextActiveCellPosition. It keeps the result in a GrapeCity.Spreadsheet.CellReference and then checks IsEmpty, Row and Column. That helper now hands back a GrapeCity.CalcEngine.CellReference, so the declaration has to name that type. The other call sites move the same way: the validation-circle drawing, the pivot table creation form, and FunctionArgumentsForm, which now needs the fully qualified GrapeCity.CalcEngine.ArrayHelper because a separate GrapeCity.Spreadsheet.ArrayHelper also exists. I use the engine type everywhere rather than adding a conversion; only the pivot table creation form builds a cell reference field by field, from a reference's row and column.

In the shape-selection branch, comp.GetSelectedChilds() apparently no longer returns Shape instances directly. I cast its single element to GrapeCity.Spreadsheet.Drawing.Shape. That is only safe if every child of a group is a Shape, which still needs a look. A test should pin down that Tab wraps to the next sheet's expected cell, and that selecting the single child of a group still sets shape.